Two text-centering routines in VelmeTro.GUI create a Graphics object from the window handle, measure a string, and never release it. Since this runs on every draw, GDI handles accumulate over time. The temporary Graphics object should be released once measuring is finished.

In both places the code calls Graphics.FromHwnd(this.Handle) so it can run MeasureString on s with font f, probably because there is no paint Graphics at that point; the comment about something that "does not exist yet" suggests this. After measuring, g is only used for sText. The centered x and y are then computed from rClient and sText. Graphics wraps a GDI device context, and dropping the object leaves releasing that context to the finalizer. In code that runs often, handles can build up faster than they are reclaimed.

The smallest fix is to call g.Dispose() right after MeasureString in each routine, since nothing later uses g. A using block would also release it if MeasureString throws, but that means wrapping more code, and the exception case here is unlikely. A check that repeated calls do not make the process GDI object count grow, with the centering results unchanged, would cover it.